If the player walks into a gate without a key, the gate marks itself open without actually opening. Coming back later with a key does nothing, and the level counts that gate as done. Gates should open only when a key is used. Level behaviour (keys, the time power-up, gates, the end gate) also needs test coverage.

In GoAt, touching a gate that isn't open calls playerCon.useKey(). Only when that succeeds does it set "Opened" on the door animator, but it sets open = true in both cases. So a keyless first touch latches the gate shut for good: a later visit with a key never reaches useKey, the door never animates, and the gate is still treated as handled. The fix is to set open inside the success branch, so a failed attempt leaves the gate retryable. Whether finishedGates reads this flag or its own bookkeeping still needs a look. The new test checks finishedGates is false before and true after, so that test will show it.

To test this, the shared Game base gets helpers. hud builds a Canvas HudController with RawImage power-up and detection icons. gate places a GoAt trigger whose go-at door carries an Animator and returns that Animator. walk drives the Vertical axis for a set time, then resets it to 0. The key tests should pin down: no "Opened" and no useKey sound on a keyless touch; opening on the return with a key; the HUD key icon being consumed; and the end gate finishing the level only once every gate is open.